On the product-entry grid, when a product code typed into the empty last row is refused (for example, it does not exist, or it is already used in another mix-match number), that row disappears. The user then has nowhere to retype the code, and later actions such as selecting products with F10 work on a grid that has lost its blank entry line. A code refused on the blank last row should leave that row in place, ready to be retyped. A later F10 selection should keep every entered product plus a trailing empty row.

In mFrmH1218NI, after a refused lookup, the code deletes the current row when the grid has more than one row, rintNowRow is valid, and the row's SYOHNNM is empty and BUMON is zero. Both failure paths in fnc商品検索 leave the row in that state. Nothing distinguishes the blank new-entry row at the bottom from a real data row. So a bad code typed into the last row removes the only place to type the next code. The existing J07 expectations confirm this: after the "ﾐｯｸｽﾏｯﾁ番号 : 2" refusal on row 2 the expected count is 2, and after the "存在しません" refusal on row 1 it is 1. In both cases the new-entry row was consumed.

The narrowest fix is to keep the deletion but skip it when rintNowRow is the last row, by requiring rintNowRow + 1 < mrsSYOHN.RowCount. Rewriting the blank-cell check or the failure paths in fnc商品検索 would be riskier. Deleting a blanked middle row still makes sense, because otherwise a gap would be left inside the list. Only the trailing row is special. The existing condition is joined with non-short-circuit And, which is fine here since it only compares integers. The other guards (RowCount > 1, the name and BUMON checks) stay as they are.

For tests, the J07 loop's expected counts change: the mix-match refusal on row 2 should now leave 3 rows, and the nonexistent-code refusal on row 1 should leave 2. The duplicate case stays at 3. I also want a dedicated test that goes past the count. It enters two valid codes, accepts the prompt, and types a nonexistent code into the blank last row. It then retypes a valid code in that same row, opens F10, and picks one more product in the selection dialog. The grid should end with all four products in order followed by an empty row. That pins down both that the row survives and that the follow-up flow still appends correctly.